Two test files each carry their own private copy of the same helper. It finds a label on the phone screen and returns the number of the first tappable item beneath it. The copies have already drifted: one reads the screen through a fresh render, the other through the phone's shown text. Their comments differ too. Any fix to how labels are located has to be made twice and can easily be missed in one place. The lookup should live in one spot that every test reaches through the phone driver, so all tests locate fields the same way.

Right now this test class has a static After(Phone, string) helper. It first waits for the label with phone.Expect. Then it takes phone.Screen.Render(), splits it on newlines and skips lines until one contains the label. From that line onward it takes the first line starting with "[" and parses the number between the bracket and the first "]". AddStudent calls it for every field: First Name *, Last Name *, Birth Date, Gender, Grade, Ethnicity and Race. The Middle Name edit, the emptied First Name check and the two Relationship pickers on Emergency Contacts use it as well. The other test class has nearly the same static helper, but it reads phone.Shows instead of rendering the screen.

The real problem is duplication that has already diverged. Both helpers are small. Because the text they scan comes from different sources, a change to the screen format or the matching rule could pass in one suite and break the other. The lookup depends only on a Phone and a label, so it belongs on Phone itself. Phone already wraps screen access with Tap, Type, Expect and Answer, which fits that choice better than a separate static utility class that both tests would have to import. I'll add a public instance method, After(label), to Phone. It keeps the same logic: Expect the label, skip to it, take the first bracketed line, parse the number. It needs System.Linq for SkipWhile and First.

The shared method has to choose one text source, and I'll go with Shows, as the other suite does. That is the main thing to check. This file used Screen.Render(), and I should confirm that Shows yields the same lines, or is at least current after Expect returns. Otherwise the move quietly changes which item number these tests get. If Shows lags behind the screen, the Student Information and Emergency Contacts steps are where it would show.

The edge cases stay as they are. Matching uses Contains, so a label like "Relationship" also matches "Relationship Of Contact *". The scan takes the first line that contains it. If no bracketed line follows the label, First throws, and that is acceptable in a test. The label line itself may start with "[", and then its own number is returned, the same as before.

Next, I'll delete both static helpers and change every caller to phone.After(label), including the TypeAfter wrapper and the Race and Associated Student taps in the other class. No new test is needed. The existing add-student, edit, required-field and emergency-contact tests exercise the shared method. If they still pick the same items and pass, that shows the move kept the lookup working.